Two failures in the Atol fiscal register driver wrapper go unreported. When printing the Z-report fails, the device is just disabled. When the status check fails during item registration, the item is silently skipped and the receipt comes out incomplete. Both should raise an error the caller can see.

In the Z-report path, after `resultCode == 0` I set `ReportType = 1` and call `_driverObj.Report()`. A non-zero result only sets `DeviceEnabled = false`, and the method carries on as if the shift were closed. `RegistrationLine` is worse: when `_driverObj.GetStatus()` is negative it simply returns, so a position vanishes from the receipt and no one is told. The comment there even describes this silent drop. The sibling branch around the report already uses an else path, and raising `ApplicationException` with a Russian message is probably the convention the callers expect.

I'll keep the return codes in locals so the exception text carries them. For the report that means "Ошибка при печати Z-отчета. Код: …". For a line it means "Ошибка ККТ: " plus the status. I'll still disable the device before throwing, and I'll update the comment to match. Tests should check that a non-zero `Report()` throws and leaves `DeviceEnabled` false. They should also check that a negative `GetStatus()` throws before `BeginItem` is called. Callers that relied on the silent skip still need a look.